A handler on the applet's loaded event that asks the worker for its window handle or alive state hangs the launch. Calling Quit from the applet thread also hangs, and disposing the worker leaves the applet running. All three should work cleanly.

Today AppletWorker.Start creates fStartedEvent, starts the STA thread and then waits for OnFormLoad while still inside lock(this). The loaded event fires on the applet thread, and GetHwnd and Alive probably take the same lock, so a handler calling them blocks forever. I will capture the event in a local inside the lock, release the lock, then wait on that local and close it afterwards. Waiting on the field instead could race with a later Start that replaces it. Callers that find the thread already alive skip the wait, as they do now.

Quit always calls fThread.Join, which deadlocks when it runs on the applet thread itself, so I skip the join in that case. Dispose(true) should also call Quit. The test should fire a loaded handler that gets a non-zero hwnd, have the launch return within the timeout, then post Quit to the form and check that Alive becomes false.